The data-definition interface that our schema classes implement has been reshaped. It now names the table or view and the field collection differently, it includes the meta-properties call, and it no longer carries the description and user-visibility members. The three SwitchSync schema classes in this file (the EWSD feature key map table, SwitchSync_EWSD_HuntGroup and SwitchSync_CS2100_Port) still follow the old contract, so they no longer line up with it. They need to conform again, so the project builds and generic code can reach these tables through the interface as before.

Each of the three classes declares that it implements IClsDatabaseSchema and IClsDataDefinition. Today the only members bound to IClsDataDefinition through Implements clauses are VisibleToUser and Description. GetMetaProperties, TableName and DBFields are plain public members with no interface binding. The reshaped interface has no Description or VisibleToUser members. It does expect GetMetaProperties, TableOrViewName and DataFields. As written, the classes name interface members that no longer exist and leave the required ones unimplemented.

The fix is to rewire the Implements clauses and nothing more. I bind GetMetaProperties to IClsDataDefinition.GetMetaProperties. I bind TableName to IClsDataDefinition.TableOrViewName and DBFields to IClsDataDefinition.DataFields. I take the Implements clauses off VisibleToUser and Description. The other schema classes being updated alongside this one take exactly this shape, and I want these SwitchSync classes to match them.

I could rename the properties themselves to TableOrViewName and DataFields. I'm not doing that. Visual Basic lets a member implement an interface member under a different name. Keeping TableName and DBFields as they are means any code that reads them through the concrete class keeps compiling. It also means the SQLJoin helpers and the Fn calls inside these classes keep working unchanged. For the same reason I keep VisibleToUser and Description as ordinary public read-only properties. I keep their return values too: True, and the three description strings. Something may still read them directly or by reflection, and dropping them is a separate decision.

There are a few details to preserve. DBFields builds its collection lazily on first access and then caches it. The comment in the first class warns that calling GetFields again would replace the cached collection. The interface path has to hit the same cached getter, not a fresh GetFields call, and binding the existing property does exactly that. GetMetaProperties in all three classes still adds GetType(SwitchSyncProject).Name to ActionClass. Its doc comment about renaming that class still holds. TableName keeps returning TblName.

Since these are partial classes, I still need to look at the other parts. Another part may already declare members for IClsDatabaseSchema or IClsDataDefinition, and that would clash with these bindings or duplicate them. I also need to check whether IClsDatabaseSchema itself expects a TableName or DBFields member. If it does, the property may need both interface members listed in its Implements clause. Beyond this file, I should search for callers that reach Description or VisibleToUser through an IClsDataDefinition reference. After this change they will have to cast to the concrete type or use some other source.

A test should cast an instance of each of the three classes to IClsDataDefinition. It should assert that TableOrViewName equals the class's TblName. It should assert that DataFields returns the same instance as the class's own DBFields on repeated reads, which shows the caching survives. It should also assert that GetMetaProperties yields an ActionClass containing the SwitchSyncProject type name. A second check should read VisibleToUser and Description on the concrete classes and confirm they still return True and the expected text.